The monster controller's boss health bar updates no longer line up with what the event manager hands back. In every place where a monster takes damage, with or without a barrier, the code keeps the result of registering the in-game boss monster-switch event in a variable of the wrong type. It then reads `event_param` from it, so the file probably does not build. I want these call sites to hold the result as the type the event manager actually returns. The boss health bar should keep getting the same old and current HP values it gets today.

The monster controller updates the boss health bar the same way in four places. Two are the branches of one damage path, one for when HP really drops and one for when a barrier absorbs the hit. The other two are further down, in separate damage handlers. Each site first calls `UI_MonsterInfo.instance.SetHp` when that instance exists. It then calls `EventManager.instance.CreateEventRegister<UI_InGameSwtichMonsterInfo.EventParamSwitchMonsterInfo>` for the UI module and the `UI_MonsterSwitch_InGameBoss` task, with no dissemination. It stores the result in `evp_temp`, which is declared as `EventManager.EventParam`. Finally it casts `evp_temp.event_param` to the switch-info parameter and calls `SetInfo` with the before and after HP.

The trouble is the declared type. The code reads `event_param` off `evp_temp`, which only makes sense if `evp_temp` is the event that wraps a parameter, not the parameter itself. The generic `CreateEventRegister<T>` probably returns `EventManager.Event`, the registered event that carries its parameter in `event_param`. That means `EventManager.EventParam` is the wrong type to hold it in. I still need to check the exact return type and members in the event manager. Either way, the local type at these four sites has to match the event object.

I'll change the declared type to `EventManager.Event` and leave the rest alone. The call arguments stay the same. So do the cast of `event_param` to `EventParamSwitchMonsterInfo` and each `SetInfo` call. I thought about using `var`. But these call sites spell their types out, and naming `Event` explicitly makes it clear that the event and its parameter are two different objects, which is the confusion behind this bug. Adding a cast on the return value would only hide the mismatch.

Behaviour has to stay exactly as it is. Where damage is applied, `SetInfo` gets the HP from before the hit and the current `unitData.hp`. In the barrier branch it gets `oldhp` twice, because the barrier stops the HP from dropping. In the later handlers the local is spelled `oldHp`, not `oldhp`. I must not change those names, since that would break them or feed the UI the wrong value. The null check on `UI_MonsterInfo.instance` also stays where it is, before the event is created.

Similar cleanup is happening elsewhere in the same change. In the player unit controller, the unused `var _event` locals around the `ReleaseUIDamage` registrations are being dropped, and the call result is simply thrown away. `Hit_Data` and `UI_Damage.SetDamage` are getting default arguments. The skill-rain state now gets particle duration through `GlobalUtil`. None of that changes what this file needs, but other callers that store a `CreateEventRegister` result may have the same mismatch. A project-wide search for `EventManager.EventParam` locals fed from `CreateEventRegister<…>` is worth doing.

To check this, the project first has to compile with these four sites as they are. At runtime, a boss fight should show the switch-style health bar drop from the old HP to the new HP after a normal hit. After a barrier hit it should show no drop, because both values are the old HP. A test that hooks the `UI_MonsterSwitch_InGameBoss` handler should confirm that it receives an `EventParamSwitchMonsterInfo` with the expected old HP, new HP and unit data, for both branches and both later handlers.